The NPC health bar keeps reacting to its previous NPC after it is moved to another one, so hitting the old NPC changes the bar of the new one. The bar should follow only the NPC it currently tracks, and each hit should move it once.

Right now SetNPC just swaps npcHealther for the new NPC's Healther and subscribes ChangeHPBar to it. It never unsubscribes from the previous Healther's OnChangeHealth, so that NPC's health changes still reach the bar. There is a second path too. The earlier method, probably Start, subscribes ChangeHPBar again after its early return. If SetNPC runs before it, the handler ends up attached twice to the same NPC.

In SetNPC, I'll unsubscribe from the old Healther before replacing it. For the null check I'll use ReferenceEquals and not Unity's overloaded truthiness. If the old NPC was destroyed, Unity's check calls it null, but the managed delegate still holds the bar, and I want it detached anyway. In the other method I'll unsubscribe right before subscribing. Removing a handler that was never added does nothing, so this guards against the double subscription without tracking any state.

A test should point the bar at one NPC, let a frame pass, and move the bar to a second NPC. Then it should hit both and assert the fill matches only the second NPC's health.